When a serial/batch quantity mismatch is found while picking numbers for a product other than the main one, the warning names the job's main product (for example "Gear Housing") instead of the product actually being picked (for example "Core"). Operators need the message to name the right product.

The test exercises the by-product flow. The booking lists B-SCRAP, B-CORE and B-DUST, and the picker is opened for Core. Today the mismatch message box is built from AL.CurrentJob.ProductName, which is always the main product. So the message reads "does not match for Gear Housing." even though the quantity being checked belongs to Core. The fix in the picker handlers is to translate "SerialBatchNumberQuantityDoesNotMatch" with AL.SerialBatchPickerCurrentProduct.ProductName. That is the product whose quantity is compared, so the text and the check come from the same source.

The test's expectation moves to "message: The serial/batch number quantity does not match for Core." Because it runs against the whole output, it pins that the message names the picked product. The other assertions, on screen contents, the toast and the posting, should still hold. The related edits in these handlers, keeping booked times when the job is re-created and skipping products that are neither serial nor batch, probably keep that later flow unchanged.